The spawner scripts have confusing local names. A loop counter is called `start`, and a random offset is called `random`, which echoes the `Random` class. These names make the spawn logic harder to read and review. Clean up the naming without changing any spawning behaviour.

In OrtSlowWalkerPositionalSpawner, the setup loop counts spawns with a variable named `start`. It runs from 0 while the count is below frontCountMax + backCountMax and calls SpawnOrt each time. The name suggests a starting position, not a counter, so I rename it to the conventional `i`. In both the min-side and max-side placement methods, the value from Random.Range(minDistance, maxDistance) is stored in `random` and then subtracted from minPosition.x or added to maxPosition.x. It is really a horizontal distance, so `distance` says what it means. It also stops sitting right next to `Random.Range`.

This is a rename only. The arithmetic, the border checks against leftBorder and rightBorder, and the loop bounds all stay exactly as they are. The nearby spawner and eye scripts get the same kind of tidy-up, dropping an unused variable and a few pointless temporaries, so the naming stays consistent. There is no behaviour to test beyond confirming that the project still compiles and that spawning looks the same.